The Polygon sample no longer compiles against the current DynaPlot library. Its form setup and the code that draws the polygon still use enum member names the library no longer has: the old border, line-style and curve-style names. Please bring the sample in line with the current names, which are BorderType.Sunken and BorderType.FrameIn, LineStyle.Solid and LineStyle.Dash, and CurveStyles.Filled. The form should look as it did before: sunken borders, solid curve and major-grid pens, dashed minor-grid and inactive-cursor pens, and a filled polygon. Samples are what users copy from, so they must build.

Today the sample's InitializeComponent configures DynaPlot1 with names the library no longer offers. It sets Chart.Border.Type and TypeHighlight to BorderType.SunkenBorder and Plot.Border.Type and TypeHighlight to BorderType.SpecialSunkenBorder. It builds every PenStyle with LineStyle.SolidLine, LineStyle.LongDash or LineStyle.ShortDash. In the polygon routine, DataCurve.Curve.Style is set to CurveStyles.Polygon. With the enums renamed on the library side, none of this resolves, so the whole sample fails to build.

The cause is only the renaming; the sample's intent hasn't changed. So the job is to map each old name to the member that now means the same thing. SunkenBorder becomes Sunken. SpecialSunkenBorder becomes FrameIn, which I take to be the inset frame style that the plot area used before, though I should check its doc comment to make sure it isn't a different look. SolidLine becomes Solid. CurveStyles.Polygon becomes Filled. The polygon is closed explicitly by copying x[0] and y[0] into x[14] and y[14], and it is meant to render as a shape, so a filled closed curve is the right match.

The one mapping that isn't one-to-one is the dashes. InactiveCursor used LongDash, and the XMinor, Y1Minor and YMinor grid pens used ShortDash. The current LineStyle offers Dash, and I'm not aware of a replacement that keeps long and short apart, so both go to Dash. That means the inactive cursor and the minor grid lines share a dash pattern. They already differ in colour, white for the cursor and green or dark blue for the grids, so they should stay easy to tell apart. If the enum turns out to have a longer dash variant, the cursor could use it, but I won't invent one.

I could keep the old spellings alive through obsolete aliases in the library instead of touching the sample. But the samples are what people copy, and teaching them names that are on the way out works against the rename. So I'm updating the call sites. Everything else stays as it is: the colours, widths, border MaxWidth and SizingFactor values, the ±100 Y range with its comment, and the "Poly1" curve added with -1 and false.

The file is designer-generated, so I'm editing InitializeComponent by hand. Afterwards I should open the form in the designer once to make sure it still loads and serialises with the new names, and doesn't fail on a stale value. I also need to search the other samples and any docs for SunkenBorder, SpecialSunkenBorder, SolidLine, LongDash, ShortDash and CurveStyles.Polygon, since they will break the same way. The library is also changing how marker text is placed and how curves are drawn relative to the grid. This sample sets no marker text, so it probably isn't affected, but a quick visual check after the rebuild is cheap.

The main check is that the sample builds against the current library. Beyond that, a visual comparison should confirm a few things: the chart border is sunken, the plot border shows the inset frame, the nine data-curve pens and the tolerance pen are solid, the minor grids and inactive cursor are dashed, and the polygon is drawn filled within the ±100 range. If the samples are built in CI, compiling them there keeps future enum renames from slipping through unnoticed.